Event names such as "GF_OnMove", "GF_OnAttack", "GF_KILL" and "GF_CHANGEGRADE" are typed as raw strings at every place an event is registered, unregistered or posted. One typo makes a handler silently never fire. The names should come from one shared, compiler-checked source.

This controller's OnEnable registers OnMove and OnAttack under the literal strings "GF_OnMove" and "GF_OnAttack", and OnDisable unregisters them under the same literals. The UI code posts those events, also by literal, when the joystick moves or is released. Nothing ties the poster and the listener together except matching spelling. A mismatch compiles fine and just drops input.

I'm replacing every literal in the GouFei code with members of a shared EventKey holder, so a misspelling becomes a compile error. The game window's grade, game-over and kill handlers get the same treatment, as do the grade and kill setters and the game-start post. Asset path format strings in other files move to GameMainGouFei constants the same way. The key values have to keep exactly the old spellings, or any code still using a raw string breaks, so that still needs a look. A test should post each key and confirm the registered handler runs, and confirm it no longer runs after OnDisable.